The routine that looks for open items with a tax amount in euros but no matching amount in the other currency does not work. The outer search finds nothing, because its NULL conditions never match. Even when it finds items, the currency and document lookups for each item use the open item ID frozen at setup time rather than the item currently fetched. The search should return every affected open item for the firm. For each one, the currency and document IDs read should belong to that item, so the later processing acts on the right records.

The setup block prepares three statements on separate handles. hSqlPar_OPKopf reads c_waehrung into :sWährung, and hSqlPar_OPZeile reads the distinct i_beleg_refid into :nBelegRefID. Both read from the debtor or creditor op_vorgang table chosen through _loc.sHilf. hSqlPar_FindOP is the outer search. It collects distinct i_op_refid into :nOpRefID for rows where eur_steuerbetrag is set and non-zero and dec_steuerbetrag is non-zero or missing. The comment above the first statement already says the intent: the per-item statements should bind :nOpRefID, and each fetch of the outer search updates it.

That is not what happens today. The two inner statements splice in Int.SqlFormatNumber(_loc.nOpRefID, 0), which evaluates nOpRefID once, when the SQL string is built. At that point the outer search has not fetched anything, so the value is whatever nOpRefID holds before the loop. Every later execution of those handles then queries that one fixed ID, no matter which item the outer cursor is on. The fix is to write the bind variable :nOpRefID into the SQL text. Then each execute picks up the current value, the same way the INTO variables are already handled. I keep gsFirmRefID concatenated as before, because it does not change during the run.

The outer search is broken on its own, too. It compares with "!= NULL" and "= NULL", and in SQL any comparison with NULL is unknown, never true. "eur_steuerbetrag != NULL" therefore filters out every row, and the whole search returns nothing. The second condition was also meant to catch a missing dec_steuerbetrag and never could. I change them to IS NOT NULL and IS NULL. The first condition then means "non-zero and present", and the second means "non-zero or absent", which matches what the query is clearly after.

The third problem is that hSqlPar_FindOP is only prepared. The inner handles are prepared now and probably executed per item later, once nOpRefID is set. The outer search, though, has no input that changes, and the code after this block probably fetches from it straight away. Fetching from a cursor that was never executed would fail or return nothing. Switching that one call to PrepareAndExecute opens the result set here. I leave the two inner handles on Prepare, because executing them now would use the pre-loop nOpRefID and defeat the binding. I still need to check that the loop below executes OPKopf and OPZeile after each outer fetch, and does not re-execute FindOP, which would reset the cursor. I also need to check how failure of the new call is reported. The existing early return of 0 stays as it is.

Edge cases. DISTINCT on i_op_refid means an item with several qualifying rows is handled once. An item whose rows all have dec_steuerbetrag equal to 0 is excluded, which looks deliberate. The OPZeile lookup can return several document IDs per item, and the loop has to fetch all of them, not just the first. With a bind variable, the SqlFormatNumber formatting no longer matters for the inner queries.

A test should set up a firm with debtor and creditor op_vorgang rows that cover several cases: eur_steuerbetrag NULL, zero and non-zero, crossed with dec_steuerbetrag NULL, zero and non-zero. It should assert that only the expected i_op_refid values come back. With at least two qualifying items that have different currencies and document IDs, it should check that each fetched item gets its own c_waehrung and i_beleg_refid rather than the values of the first or pre-loop ID.